The delivery plan screen (a-plan_isp) has no test showing it produces the correct order for a given day. For org unit 95 and date 2027-05-20, it should list order 95/55/1, which is 25 loaves of bread for customer 000095, article 009502. It should show no messages, and it should get its data from the sp_Nalog_Relacija procedure.

The class already tests other screens through the Pregled helper. An existing test checks that sp_Nalog_Pvo is called with @Den=1 and @Sifra_art='009502'. The screen for a delivery order on a given date, WTrgP.PodgPlanPvoIsporaka, opened as "a-plan_isp", has no test yet. I want a regression test that fills txtOrgEd with "95" and txtOd with "2027-05-20", then reduces each grid row to Sifra_Kup, Sifra_Art and the quantity taken through Broj(r, "Kolic").

The test should check three things. First, Poraki stays empty, so the screen shows no warnings. Second, the result is exactly one row, "000095 009502 25". That ties the test to the test data's order 95/55/1, and any extra or missing row fails the exact equality. Third, the SQL log contains the sp_Nalog_Relacija call with @KojaFirma=. I check only the start of that call, because the firm value probably comes from configuration, and fixing it in the test would make it brittle. I still need to confirm that the seed data really has that order on that date.